The Soul Reaver Dreamcast checksum's GetHashBytes uses placeholder local names. `A` counts hashed characters and `tmp2` holds the current character, so the loop is hard to follow. A comment even says backslashes "add nothing to A". I want these locals to have descriptive names that match the surrounding comments and the naming used in the other hash classes. The computed checksum must stay exactly the same. This is a readability cleanup only.

GetHashBytes walks the input backwards from index i. Each character is read into `tmp2`. If it lies between 0x61 and 122 it is folded to uppercase with the 0xFFFFFFDF mask. A backslash (0x5C) is skipped, with both i and len still decremented. Every other character adds `l * len` to lengthSum and xors `l * A` into xorSum, then `A` is incremented. At the end `A` is packed with sh4shld at bit 27, lengthSum at bit 15 and xorSum shifted by 3, and `plus` is ORed in. So `A` is simply the number of characters hashed, and the packing comment already calls it "count". `tmp2` is the current character.

I'm renaming `A` to `count` and `tmp2` to `character`, and updating the backslash comment so it refers to count. This matches the sibling hash, where the tmp3 and tmp4 accumulators become total and xorSum alongside its existing count. I'm leaving `l`, `len`, `plus` and `ret` alone. They are either already meaningful or outside the scope of this cleanup.

Nothing else needs to change. The types stay the same (UInt32 and Int32), so the arithmetic and the casts behave identically. A test should check that the hash bytes are unchanged for mixed-case paths, paths containing backslashes, and inputs with an extension, where `plus` applies. Known checksum values are probably the best fixtures for this.